There are three bugs in the level-selection and menu screens. When the level screen opens with a saved opponent, the stats panel always shows the first opponent instead of the saved one. A quick fling on the level carousel does not land where the recent motion points. Disabled buttons still shrink when pressed, which makes them look clickable. All three should behave correctly and be covered by the existing job tests.

The carousel is the subtle one. In SwipeControl_level, the loop that is meant to shift prevSmoothValue runs from index 1 upward, copying each slot from its already-overwritten predecessor. So every slot ends up holding element 0, and the "average" is just the last stored value. The fix is to iterate from the end down to 1, which is the standard shift. A fling test with five evenly spaced positions (900 down to 600) should then land on level 4, not wherever the final frame alone would pick. In LevelSelection_Handler.OnEnable, SpawnAI already reads Carrer_AI, but SetAiDetailsFunction is hard-coded to 0, so the stats panel is out of step with the spawned opponent. It should take the same pref.

In ButtonClickAnimation.OnPointerDown, the scale is set before the raycastTarget / IsInteractable guard. So a disabled button shrinks, and only the tween cleanup is skipped. I'm moving the scale after the guard rather than undoing it later, so a non-interactive button never changes at all.

The tests check three things. With opponent 2 saved, mtAIName shows "Boxer 3". The fling lands at CurrentLevelNo 4. A non-interactable PlayButton stays at scale 1 until it is re-enabled and pressed, when it goes to 0.95.